The BeginScope parameter names read differently from caller to caller: isReadWrite/tableNames/attachedDatabases/transactionScopeOptions here, readOnly/temporaryTableNames elsewhere. They should say what each argument really does, and every caller should use the same names, so that scopes cannot be misread when the store is rebuilt on SQLite.

The extension helpers that open read-write and read-only scopes call store.BeginScope with named arguments isReadWrite, tableNames, attachedDatabases and transactionScopeOptions. Another caller uses readOnly and temporaryTableNames, so the same call reads differently from place to place. The names also hide meaning. tableNames are really tables dropped when the scope is disposed, and the last argument is about causality, not transaction options. As BeginScope is being renamed to isWriting, dropOnDisposeTableNames, attachedDatabase and causality, every named-argument caller has to follow or it stops compiling. The helpers keep passing true or false, EmptyTableNames, AttachedDatabase.EmptyList and null, so behaviour stays the same. The using of Subdivisions is no longer needed here, probably because nothing from that namespace is used anymore.

I update the callers, not add overloads, because keeping the old names would leave the split in place. The temporary-table helper also has to move from readOnly: false to isWriting: true. That flips the boolean's meaning, so I check the negation carefully. Other callers of BeginScope still need a search. A test should pin down that the read-write helper gives a scope that writes and the read-only one a scope that does not.